This form's code has built up small bits of noise that make it harder to read and draw compiler and analyzer warnings. There is a using directive for the namespace the file already lives in, a cast and string interpolations that do nothing, locals that are computed and never read, and comments with stray markup or "original code" wording that no longer means anything. I want this tidied so the code says only what it does. Nothing a user sees should change: the progress bar, the help popup text, the crop preview and the layout must all look and behave exactly as they do now.

Right now the file opens with `using EllaLix;` even though everything sits inside `namespace EllaLix`. The progress bar paint divides `(double)Value` by `(double)Maximum`, and the second cast adds nothing. The help popup sets its labels with `$"{title}"` and `$"{content}"` instead of the values themselves. There are also several locals nobody reads: `clientSize` and `clientWidth` next to the picture box setup (only `clientHeight` is used), `PreviewlabelWidth` taken from `lblPreview.PreferredWidth`, and `actualWidth`/`actualHeight` in the crop preview. Those last two multiply by `(int)zoomFactor`, which truncates the zoom. That would look like a bug to a reader, but the crop sampling below them uses `imageOffset` and `zoomFactor` directly, so the two values are simply dead.

My approach is to delete rather than rework. For the progress bar, I keep the cast on the numerator, so the division still happens in double. The filled width works out exactly as the existing comment describes: Value 50 of 100 in a 420-wide clip still gives 206, and Value 0 still gives −4. For the labels, passing `title` and `content` directly only compiles if they are strings, so the build will confirm that. If one were null, the interpolation would produce an empty string, and a null Label text probably reads back as empty too, so display should not change. The dropped locals only read properties. `PreferredWidth` is probably free of side effects, but I should confirm it is not relied on to force a layout pass. The crop locals dereference `originalImage`, so I still need to check whether that dereference was ever the thing surfacing a null image before the try block. I also want to see how the rest of the method handles a null `originalImage`.

The comments get the same light treatment. "原有的拖动处理代码" becomes just "拖动处理代码", the `**...**` markup goes from the catch comment, and the orphaned "获取 ClientSize" comment goes with its variable. Related files get the same kind of cleanup: the connecting form's timer compares `Result.CLOSE_CONNECTING_FORM == true`, the firmware updater imports `System.Windows` without needing it, and its `firmwareType` doc names a date rather than saying what the values mean (1 for MCU, 2 for SPI FLASH).

Since no behavior should change, the checks are a clean build with fewer warnings plus a few fixed points. Progress fill width at Value 0, at half, and at Maximum should match the current figures. The help popup text should be unchanged. Crop preview sampling should still give, for example, a frame left of 90 with offset −30 at zoom 2 mapping to sampleX 60.